In the reward screen after a round ends, a test line typed to the host can still press the death screen's weapon rows even though they sit hidden under the stats. A real finger could not reach them. Typed lines should only reach widgets a player can actually see and touch, so tests stop passing through hidden UI.

Until now the host turned each typed line into a UI button press by name, Main.Send(name, null, args...), without regard to what is on screen. So a row of the death screen's weapon list could be picked during RewardState while the stats cover it. With lines now going through Program.Line as a touch on the shown widget the line names, that press should do nothing. I want a test that pins this in the deathmatch reward flow, right after Game.WaitState("RewardState") and before the stats checks.

I pick a weapon from me.ArmoryInfo.Weapons that is not the equipped primary. The equipped one is probably what is selected already, so choosing it could make the assertion pass for the wrong reason. I type its StuffWeapon.Key as both the line and its single word, then assert that data.Get("current_selected_item") is not that weapon. The registration and back-key tests probably carry the same idea elsewhere. Here I only need the hidden weapon list to ignore the line, and the rest of the reward checks stay as they are.